The garage cannot evolve a part yet. A part at its max level should turn into the part its evolution tree names. Today the upgrade panel's evolution button does nothing. The evolution pop-up and the evolution result pop-up are never built, so a player, or a test driving the garage, has no way to start an evolution or see its result. That flow should work from end to end. Selecting a wheel and pressing evolve, then evolve again in the pop-up, should send the evolution request, replace the part in the inventory and show the result pop-up without any exception.

Right now the scene setup registers prefab builders for the garage's pop-ups, such as parts alchemy and its result pop-up, the illustrated book search item and the gacha system. Nothing is registered for the evolution pop-up or its result pop-up. When the game asks the prefab load util for "prefabPartsEvolution" or "prefabPartsEvolutionResultPopup" under kPathPopPrefabs, there is probably nothing to build. The upgrade panel's mBtn_PartsEvolution also has no click handler wired, unlike the neighbouring upgrade, skill-upgrade and game-money buttons.

For the result pop-up I can reuse AnimatedResult<T> with PartsEvolution_ResultPopup, the same way the alchemy result uses it with 3 elements per array. I don't see a reason for a different count, so I'll keep 3. The evolution pop-up itself needs more than PrefabBuilder.Build. It is a PartsEvolution_Manager whose m_PartsEvolutionController owns its own mBtn_PartsEvolution, and that button has to call PressButton_PartsEvolution on the controller. So I'll write a small EvolutionPopup builder. It fills a new manager and wires the controller's button, the same way TuningShop and PaintRow are passed as builder methods.

The upgrade panel's evolution button is the tricky part. It sits on the upgrade object, but I'm sending its click to right.m_infoVehicle rather than to upgrade. That is where the vehicle info's own skill-gacha button is wired too, so I expect the info object to own PressButton_PartsEvolution. I still need to confirm that the method really lives on that component and not on the upgrade component. If I pick the wrong target, the message will silently do nothing.

Two buttons share the name mBtn_PartsEvolution, one on the upgrade panel and one inside the pop-up's controller. Any driver that clicks by name has to tell them apart. The test should use the short name for the panel button and the path prefabPartsEvolution/m_PartsEvolutionController/mBtn_PartsEvolution for the pop-up's button. After that comes m_SelectItemBtn_2, which is probably a confirmation choice in a follow-up pop-up. I should check that this pop-up is already registered, because I'm not adding it here.

The test should pin down the whole path. First it opens the wheel tab until grid item 20600100 appears. Then it clicks the item, the panel's evolve button, the pop-up's evolve button and the confirmation. It waits until inventory uid 12 holds item 20600200 and a PartsEvolution_ResultPopup exists. It asserts that the CMD_PacketCSRqItemEvolution request was logged and that no exception was raised. Checking the item id makes sure the server response is applied, not just sent. Checking for the result pop-up makes sure the new result prefab builder actually runs.